The device message screen still depends on shared helper classes (clsServerListCommon and clsTreeView) that are being retired. The screen should keep working exactly as it does now: picking the focused terminal or employee row while editing, and showing the checkable first-column header that reacts to mouse clicks.

Right now, when the form is in edit state, it asks clsServerListCommon.GetFocusedRowHandle for the focused row of grdTerminal or grdEmployee. It then reads the SMS ID cell from that row. The first column's header checkbox is built through clsServerListCommon.CreateViewHeaderChecked, with chkViewHeader_MouseDown as its handler. A sibling file pulls tree-view devices through clsTreeView in the same way. If those helpers go away, this code has to stand on its own or on clsFuncs.

For the focused row, the simplest move is to read View.FocusedRowHandle straight from each grid. I still need to check whether GetFocusedRowHandle did anything extra, such as guarding an invalid or group row handle. If it did, a missing focus could now reach GetCellValue and fail on ToString. For the header, clsFuncs probably already has PopulateHeaderckeckedBoxWithMouseEvent with the same status and handler signature, so I reuse it instead of building a new template here. A test should check that the correct SMS ID is picked from each grid in edit state, and that the header checkbox still shows the status and fires the MouseDown handler.